The card-turning and card-engagement logic in BattleGuide is harder to read than it needs to be. A redundant property chain hides where the card's target position comes from. A variable that holds a rotation angle is named as if it were an index. An empty `if` branch obscures when the card's rotation gets restored. This is a readability cleanup only, and the card animations must behave exactly as they do now.

In the engagement routine, the card moves to `originalTransform.transform.localPosition.x`. The `.transform` step adds nothing, since a Transform's `transform` is itself, so I'll read the position from `originalTransform.localPosition.x`. That matches how the flip routine already compares `cg.transform.localPosition.x` to `originalTransform.localPosition.x`. In the flip routine, `indexAngle` starts at `90 * jeremieInvertValue`. It becomes `65 * jeremieInvertValue` when the card sits at its original x, or a fixed 98 in the branches guarded by the -120 and 120 x bounds. It is then fed straight into `DOLocalRotate` as the Y rotation. It is a degree value, not an index, so I'm renaming it `angle`. I'm not touching the values or the conditions, including the fact that the 98 cases don't multiply by `jeremieInvertValue`. Changing any of that would be a behaviour change, not a cleanup.

In the return routine, `if (retournement) { } else { DORotate(...) }` becomes `if (!retournement)` with the same body. Rotation is still restored only when the card isn't being flipped, and the scale tween before it stays unconditional. Every edit is local to these methods, so other callers shouldn't be affected. It's probably still worth a grep for any other `.transform.transform` use on `originalTransform`. To test it, I'd run engagement and return with and without `retournement`, at the original and offset positions and both `jeremieInvertValue` signs, and check that the final positions and rotations are unchanged.